The SMTP delivery test for 008's send e-mail window doesn't exercise the window's real send path. It rebuilds the mail by hand with a hard-coded subject of "EICR". So it would still pass if the window ignored the configured subject, body or from address, or reported the wrong result. The test should send the way the window does, with a recipient entered and then Send. It should confirm the configured default subject, body and sender reach the server and that success is reported for that recipient.

Right now the test points the SMTP settings at a local listener and fills in the from address and default body. It then builds an SMTP object itself, with Subject "EICR" and the body copied from settings, and asserts that Send(false) succeeds. The comment says this is "as EmailModel.SendEmail" does it, but it is only a copy of that logic. If EmailModel stops reading the settings, picks the wrong subject, or mishandles the result, nothing fails. I'll drive EmailModel directly instead. I'll construct it with two empty lists, so nothing is attached, and add "client@example.com" to its Recipients. I'll subscribe to OnEmailSent and call SendEmail.

I'll set a DefaultSubject of "Your certificate" alongside the other settings and assert that "Subject: Your certificate" appears in what the listener receives. The existing from-address and body checks stay. The callback result should equal Tuple.Create(true, "client@example.com"). That pins both success and how the model reports the recipient. One thing I need to check is whether SendEmail raises OnEmailSent synchronously. If it returns before sending, `sent` could still be null when I assert. The subject check also assumes a plain ASCII subject goes out as an unencoded header line. The usings change with this: Garrora.Messaging gives way to Garrora.Data, which is probably where TBase lives, plus the model's namespace, System and System.Collections.Generic.